The COM event-provider classes for the audio log file, peak file, segue editor, mini player and similar components give the same locals different names in each class: point, tempConnectionPoint, val, item, pdwCookie, num and others. The names are inconsistent and mostly say nothing, so it is hard to read and compare these near-identical classes. I want the same names used throughout, chosen to say what each value is, with no change in behaviour.

In this file's Init, a local named point receives the connection point from FindConnectionPoint. The result is cast and stored in m_ConnectionPoint, and then the ArrayList of sink helpers is created. In the add method, a __cAudioLogFile_SinkHelper called val is advised, and its cookie comes back in pdwCookie. The cookie and the Progress handler are then stored on the helper, and the helper is added to the list. Those names come from the interface signatures or say nothing at all. Other provider classes use point, tempConnectionPoint, item and num for the same roles, so the classes cannot be compared at a glance.

I'm using one scheme everywhere: connectionPoint for the found point, riid for the interface Guid, helper for each sink helper, cookie for the Advise cookie, and index for the loop position in the remove methods. I'm not factoring the classes into a shared base, because each one sets a different typed delegate field, and that would be a larger change than this cleanup calls for. Renaming locals only means nothing else has to change. The lock/finally handling stays the same, and so does the order: Advise first, then store the cookie and delegate, then add to the list. The riid byte tables, the field names and the m_ prefixes stay untouched. Existing event subscribe and unsubscribe tests should still pass as they are. The only thing to check is that each file compiles and behaves the same.